The proxy wrappers for the steel and structural data (FITManager, IFITRunner, IExtElemChangeBeamSection, FramingProfileServiceData, HoleDefinitionServiceData, ModifyConnectionParametersServiceData and others) call native helpers with short, meaningless names such as jrv, kmk, lvh, kpa, lvg and izy. One operation shows up under several names, one per type, so nobody can tell that the wrappers all do the same thing. Reviewing or debugging the release paths means guessing. Each of these calls should carry a name that states its purpose, with the same name everywhere for the same operation. Behaviour must not change.

Each wrapper here follows the same two patterns. The weak-reference class has a finalizer-style cleanup. When m_weakPtr is non-null it passes it to a per-type helper (jrv, jru, jrt, jrs, jrq, jro) with the flag 1. Its getValidPtr validates the managed instance and resolves the native pointer through kmk on the ProxyLink. Then it validates the native instance and calls GC.KeepAlive. The owning proxy's ReleaseUnmanagedResources has two paths. On dispose it destroys the object with kpy and frees it with kpx. From the finalizer it checks lvh() for a thread hospice. If one exists it passes kpa(lvh()) and the owned pointer to a per-type helper (izy, jah, jal). Otherwise it frees inline only when lvg() returns true.

The problem is naming, not logic. The names give no hint of purpose, and the per-type variants hide that jrv and jru do the same job, as do izy, jah and jal. In the related files the same lookup also appears as lockWeakPtrWrapper2, and the weak-pointer delete as deleteStructuralConnectionsProviderWeakPtr. Those are at least readable but don't match.

I'll map each opaque helper to a name that says what it does. The weak-pointer deleters all become NativeWeakPointer_delete. The ProxyLink lookup becomes ProxyLink_getReferencedSharedPtr. kpx becomes operator_delete. lvh becomes getThreadDiscardedObjectsHospice and kpa becomes getOwnHospiceFromContext. The hospice hand-offs become DiscardedObjectsHospice_takeOwnership, and lvg becomes isDuringONLsStaticDestructorInProcessCallLocked. I could keep distinct names per type, such as FITManager_takeOwnership, but that repeats the problem. These are one operation over different pointer types, so one name fits. It probably means overloads, or a single generic entry point, on the Module1 side. I still need to check how those declarations are set up, and that every pointer type used here (aqr, aqs, aqt, aqx, ard, asd and the owned types) resolves to a matching signature. I can't let a call bind to the wrong overload through an implicit pointer conversion.

Some helpers I'll leave alone because I am not yet sure what they do. kpy, the destructor call before the free, stays. So do krs and jei in the ConnectionInputPointInfo wrapper. Renaming them on a guess would be worse than leaving them opaque. The FramingProfileServiceData and HoleDefinitionServiceData disposals use their own free calls, and I won't touch those either.

Other things have to move in step. The Module1 declarations need the new names. The XML doc comments in the related proxies mention lvg() and kpe by name, so they should name the new helpers. Any other wrapper still calling the old names has to be updated, or the build breaks.

The edge cases are all about keeping behaviour identical. The branch order must stay the same: the dispose path first, then the hospice check, then the static-destructor check. So must the null checks on m_weakPtr and on m_pOwnedObject before the inline free, and the flag value 1 passed to the weak-pointer delete. getValidPtr must still call validateNativeInstance on the result, and GC.KeepAlive(this) after it. A test should create and dispose each affected proxy, to cover destruction and freeing. It should also let instances finalize with and without a thread hospice, and check that the object either goes to the hospice or is freed only under the static-destructor condition. It should also check that getValidPtr still returns the same native pointer as before for a live object.